The seated connector's stiffener is classified in a way the AS4100 design code does not handle consistently. The recommended-grade detailing check only accepts plates and sections and throws otherwise. The stiffener should be graded as an ordinary plate so its yield lookup and grade warning work instead of erroring.

Right now both StiffenerFy and CheckTopPlateGradeForRecommendedDetailing pass CE.PlateComponentType.FlatPlateWithWeldedBoltedTogetherToAnotherElement for the stiffener. CheckPlateGradeForRecommendedDetailing_250_300 switches on the component type. It grades EndPlate against the plate table and Angle against the section table, and its default throws ArgumentException. So the seated stiffener grade check can only throw. I could add the flat-plate type to that switch, but the design code is moving to a generic Plate/Section split: Plate falls through to the plate-grade branch and Section to the section branch. A stiffener is a plate, so PlateComponentType.Plate is the right classification.

Both calls should use the same type so the yield stress and the grade warning stay consistent. How MinimumYieldStressConnectors treats Plate for a given thickness still needs a look, because the stiffener's fy depends on it. A test should run the seated connector with a stiffener and confirm the grade check returns null or 37 without throwing. It should also confirm StiffenerFy follows the plate table.